Saving a strategy fails on MySql because the existence check on nt_strategy throws an invalid cast: the row count query returns a value that cannot be unboxed straight to an int. Saving must work on MySql and still work on the other supported databases.

To decide whether a strategy row already exists, the code counts matching ids in nt_strategy through transaction.GetDataSet. It takes the first cell of the first row and casts it directly with (int). That direct cast is an unbox, so it only works when the boxed value really is an Int32. On MySql, count(*) comes back as a long, so the unbox throws before StartTracking can be called with Changed or New.

I could branch on the provider or cast to long, but then whichever backend returns an Int32 would break. Convert.ToInt32 takes any numeric boxed type, so one call covers every backend. A count here is 0 or small, so narrowing to int cannot overflow in practice. The (c>0) test and the id quoting stay as they are. A test should save a strategy twice against MySql and check that the first save is tracked as New and the second as Changed. Other count(*) unboxes elsewhere in the project probably need the same check.